In the Users form, picking an employee with the employee search does not refresh the default company and branch lists, so a new user cannot be given the company and branch that match that employee. Under Mono, the users grid shows every row in gray as soon as one user is inactive, not just the inactive ones. Loading an existing user's details can also fail, because further lookups hit the shared connection while it is still busy. All three need to work so users can be created, listed and edited reliably.

When the employee search dialog closes, the handler copies Glb_SelEmpId and Glb_SelEmpNom into the text boxes and moves focus, but nothing reloads cmb_EmpDef and cmb_SucDef. The combos keep whatever they held before, which is probably empty or the previous employee's options. CargarEmpSuc already seems to fill them from the selected employee, so the simplest fix is to call it right after the id and name are set and before focus moves.

The grid loop adds each row and then sets DefaultCellStyle.BackColor to LightGray when Estatus is not "1". Under Mono, the added rows share the row template's style object, so setting BackColor on one row changes them all. Giving each new row its own DataGridViewCellStyle before any coloring fixes this and changes nothing on .NET. Resetting the template instead would not help, because the rows would still share one object.

TraerDatosUsuarios keeps a SqlDataReader open on Conexiones.Glb_cnnServer while it reads fields, and later calls CargarEmpSuc and ObtenerUser on that same connection. A second command fails while a reader is open. I could close the reader earlier, but then the code that reads fields from it would have to be reordered. Loading the result into a DataTable and reading through a DataTableReader keeps the existing dr.HasRows, dr.Read and field access as they are, and frees the connection right away. The only type change is the declaration of dr.

Tests should cover creating a user with a chosen employee, company and branch and checking the stored columns. They should also check that the company list matches the employee's companies, that only inactive rows are gray, and that selecting an existing user loads its data without a connection error.